Two problems in the editor's tag handling. When a field holds two script blocks with ordinary content between them, escaping should wrap each block on its own and leave the middle content readable. The auto-correct suggestion for a forbidden tag that appears before the field's header should keep the header first and drop only the forbidden tag. Today's behaviour loses or mangles user content.

The existing escaping test only uses a single special tag. My guess is that the matching in `EditorTools.EscapeSpecialTags` spans from the first opening `<script` to the last closing tag. That would fold `<p>between</p>` into one hidden `RadEditorEncodedTag` pre, and the text would vanish from the visible editor until it is unescaped. I want each tag matched on its own, up to its nearest close. A test can pin this down by checking that the escaped output still contains `</pre><p>between</p><pre`. The round trip through `UnEscapeSpecialTags` must still return the original HTML. For the validation path, the current test posts the header first with the iframe after it, and expects `RadEditorCorrect` to receive `header + "<p>ok</p>"`.

The correction probably assumes the header sits at the very start of the posted value. I need the case where `<div><iframe src="x"></iframe></div>` comes before the header. The suggested value should then be the header, followed by `<div></div>`, followed by `<p>ok</p>`. So the container element stays, the iframe goes, and the header is put back at the front. I'll add that post to the test. The empty-post and required-content checks must still pass unchanged. Separately, in the document-library path loop, `CatchAccessDeniedException` should be restored in a `finally` block, so an exception during enumeration doesn't leave the site flag switched off.